The lookup methods in the MatchAudio audio managers (`GetAudio`, `GetMusic`, `GetMusicByType`) store their result in a local named `s`. The name says nothing about what is being returned, which makes these methods harder to read and maintain. They should use descriptive names, with unchanged behavior.

Each of the three lookups does the same thing. It calls `FirstOrDefault` on a list (`Base_audio_list` or `Music_List`), matching either on `gameObject.name` or on `GetMusicType`. The result goes into a variable called `s`. If that is null, the code sets it to null again, then returns it. The name `s` hides whether the value is an audio clip or a music controller. That matters here because the base audio class and the nested music code sit close together and look nearly identical. I'm renaming the local to `audio` in `GetAudio` and to `music` in the two music lookups, so each name matches the element type it holds.

The null branch that reassigns null does nothing. Removing it or collapsing the method to a single return is tempting. I'm keeping this change to renames only so it has no effect on behavior and stays easy to review. Because these are method-local names, no callers or other files need updating. Existing tests should pass as they are. A test worth having would check that an unknown name or music type still returns null and that a known one returns the matching element.